The renderer test counts a click by injecting an "onclick" event straight into the button. It never checks that a real mouse press reaches the button the way the host delivers it. Clicking through the root should bump the counter too, so input hit-testing is covered.

Right now the test builds a MousePanelEvent for "onclick" and hands it to button.CreateEvent. That skips layout, painting, hover resolution and button handling. A broken hit-test or press/release path would still pass. I want the test to drive the click the way the host does. First root.Update(1920, 1080, 1) and root.Paint on a fresh UiDrawList, so the boxes exist. Then move the mouse to the centre of the button's rect, press Left and release it, all through the root. The existing ProcessPendingWork and label checks stay the same.

A few guards make failures easy to read. I assert the button's Box.Rect is not empty before using its centre. I assert HoveredPanel is the button or a descendant of it. The hit probably lands on the inner "Add" label rather than the button itself, so I use IsAncestor rather than equality. Painting may pull in fixes to Label drawing code that the click path never touched before.